A fresh test database has no warehouse document types. The test fixture hand-creates a financial year and skips the first-run setup, so the ids the screens use for those types never exist. Tests should start from the same state a real first run leaves, with the types in place under their expected ids.

Today the fixture empties the test PostgreSQL database, saves a user and a cashier, and inserts an active DorehMali itself inside the same unit of work. Nothing ever creates the NoeSanadAnbar rows. The screens look those up by fixed ids, so warehouse document code under test has nothing to find. The first-run window's Save in StartupWindowViewModel already saves the financial year. I am making it also seed the eight document types in the id order the screens expect, guarded so it only runs when none exist. So the fixture should call that Save rather than insert its own DorehMali. That way the tests exercise the real first-run path instead of a copy that drifts from it.

Seeding only lands on ids 1 to 8 if id generation starts fresh per table. With a shared native generator on PostgreSQL, the earlier user and cashier inserts would push the ids up. So the mapping needs a sequence per table, named from the table. Save opens its own unit of work, so the call goes after the fixture's Run, not inside it. It probably skips creating a role and user because one is already saved, through hasUser; that needs a look. The startup test should assert that ids 1 to 5 carry masraf through eftetahiyehanbar in order, that havalehenteghal has Zarib 0, and that id 8 is daryaftamani.